In the Waste Recycler research setup, the local that holds the Research Lab 3 node is named as if it were the Waste Recycler node. Someone reading the builder chain could think the node is its own parent. The name should say what the variable actually holds, so the prerequisite is clear at a glance.

Right now `wasteRecyclerNode` is filled by `protosDb.GetOrThrow<ResearchNodeProto>(Ids.Research.ResearchLab3)`, so it holds the Research Lab 3 node. It is then passed to `.AddParents(...)` on the builder that starts the "Waste Recycler" node with `ColibriIds.Research.WasteRecycler`. The comment already says the new node requires Research Lab 3, but the variable name says the opposite, and `.AddParents(wasteRecyclerNode)` reads like a self-parent. Behavior is correct; only the name misleads.

I'll rename it to `researchLab3Node` at the declaration and at its one use in `AddParents`. I won't inline the `GetOrThrow` call into `AddParents`. A named local keeps the lookup on its own line and pairs well with the existing comment. The lookup, grid position, unlocks and `BuildAndAdd` stay the same, so no test changes. Any existing check that the node's parent is Research Lab 3 should still pass.